Code across the client refers to the unit-type enum by many conflicting member names. This file uses None, Attacker, Shooter and Supporter, while others use RED/BLUE/GREEN, TYPE2–TYPE4, ATK/RNG/SUP and more. We want one agreed naming for the "no type", attacker, range and support types used everywhere, so the client builds and each screen maps types the same way.

In this unit-frame UI class, m_NowFrameType starts as eUNIT_TYPE.None. The frame-selection switch picks "Attack", "Range" or "Support" sprites and masks through the cases Attacker, Shooter and Supporter. Other parts of the client refer to the same enum under other names: eUT_TANK, RED/BLUE/GREEN, TYPE2–TYPE4, eFighter/eShooter/eEnchanter, and in one helper even RANGE and MAGIC for what are really the attack and range frames. I am settling on NONE, ATTACKER, RANGE and SUPPORT. Here that means renaming the initial value and the three case labels.

The behaviour of each branch stays the same. Shooter becomes RANGE because its branch already uses "Range" and "Range_Frame". I do not add aliases or keep old members, because that would leave the confusion in place. The eRARITY.None default stays untouched, since it belongs to a different enum. The fallback branch above the Attacker case still applies "Attack_Frame" when the frame type is invalid.

Every other switch that relies on position needs a check against the master-data Type values. One place puts RANGE units into list_Tank, which probably needs a second look. A test should confirm that each master Type value renders the matching Attack, Range or Support frame and mask here, and that an unset type still falls back to the attack frame.